The rename handler passes the live shared per-minute rename counter to the alert check after several other statements have run. Under bursts of concurrent renames, that re-read value can differ from this event's own increment. Alerts should fire based on the count this event actually produced.

The rename handler increments _FRenamed_pm with Interlocked.Increment but throws away the returned value. Then, after writing to the folder monitor list box inside a try/catch, it passes _FRenamed_pm to AlertSystem("Renamed Files", ...). That is a plain read of a field other threads are still incrementing, and it may also be reset elsewhere, probably by a per-minute timer that still needs a look. So two handlers can both see the same later value, or one can see a reset value, and the threshold check can fire twice or not at all.

Interlocked.Increment already returns the post-increment value atomically. I'll capture it in a local and hand that to AlertSystem. Each event then carries its own distinct count, and exactly one event sees the crossing value. Locking around the whole handler would be heavier and isn't needed. The other counters stay as they are. A test should fire concurrent renames and check that the alert fires once when the threshold is crossed.